In the native coin callback `OnCoinsGet`, the parameter carrying the coin count is named just `n`, so a reader has to guess what it means. It should have a descriptive name that says it is a number of coins, which makes the callback easier to read and maintain.

`OnCoinsGet` is the `MonoPInvokeCallback` entry point that the native side calls with a plain int coin count. It takes the pending `_curCallbackToCheckCoins` and `_curCallback` delegates. In the visible branch it builds an `OfferData` from that count with a null second argument, `_instance` and the string "Flurry". With the parameter called `n`, the meaning only comes from the doc comment above it. Renaming it to `nbCoins` makes the `OfferData` construction readable at a glance.

This is a pure rename inside the method body. Native-to-managed marshalling binds by position and by the `IntCallback` delegate signature, not by parameter name, so the interop binding is untouched. Callback order, the nulling of the pending delegates, and the values passed to `OfferData` all stay as they are. The only other place to update is the `OfferData` constructor call that uses the count. Nothing needs a new test beyond confirming that the file still compiles and that a coin callback still delivers the same count.